In the start menu controller, some names do not say what they hold. The GameManager reference is called `button`, which suggests a UI button rather than the game manager. The string that holds each log file's button label in the file browser has an opaque abbreviated name. I want these names to describe their contents so readers aren't misled. Behaviour must not change.

StartMenuControl keeps a private GameManager field named `button`. That is misleading in a class that also works with real Button objects, such as the OptFileButton instances built in OptLogFileBrowser. In that method, a local string named ft2bDisplayText holds a tab followed by each FileInfo's Name. It is then written into the Text child of each instantiated option button, so it is really the file button's label. I'll rename the field to gameManager and the local to fileButtonText. The same cleanup is going on elsewhere, for example the vague names in GalaxySectors.

This is a pure rename. Nothing about layout, positions or listeners changes. The local is scoped to the method, so that rename is contained. The private field is different: every use of `button` inside this class, including where it is assigned, probably in Start or Awake, has to move to gameManager, or the class won't compile. It's private, so other classes can't reference it, but a serialized name could matter. It has no SerializeField attribute, though, so Unity data should be unaffected. Tests can only check that the project compiles and that the file browser still lists files with their tab-prefixed names.